Several places in the codebase carry explicit casts that the compiler would apply anyway, such as boxing an int to object or widening an int to float. They add noise and hide the casts that actually matter. The redundant ones should be gone, with every result unchanged.

In this popup there are two such casts. In the level icon setup, the third argument to FResourceMgr.CreateLoadReq is the int expression level.chapterId / 1000, wrapped in (object). In GetExpectionDrop, power is cast to float inside Mathf.Max(1.0f, power). Since 1.0f is already a float, the int converts implicitly and the float overload is picked either way. The division of num by that float is therefore already floating-point. I keep the outer (float) around that quotient: it changes nothing, but the line is otherwise readable and I'm only dropping the inner noise.

The (object) cast only matters if CreateLoadReq has an overload that an int would bind to differently. I need to check its signatures before dropping the cast, so the same method is still called. The same cleanup spreads through other files, for example FPawn's casts in the armor formula and the shield progress ratio. In each, I keep at least one float operand in every division so integer division never sneaks back in. A test should pin GetExpectionDrop's output for a few num/power pairs, including power 0 and negative values, where the floor of 1 applies.